Reforge mode counts progress toward daily Forging quests even when nothing is forged. Putting a third ingredient in, taking it out and putting it back advances those quests each time. Forging quests should only advance when the hammer actually forges an item.

In reforge mode, ForgeManager calls GetReforgeItem(true) to preview the output. The true argument, checkOnlyForgeRecipes, already keeps unlock saving and crafting quest tracking from firing, and it limits the result to "Same" or recipe outputs. However, the call to QuestManager.Instance.TrackQuest(Quest.QuestType.Forging, outputRarity, 1) runs unconditionally once the output rarity is worked out. So every preview counts as a forge, and the comment next to the preview even admits it. I'll put that call behind !checkOnlyForgeRecipes so the preview and real-forge paths follow the same rule. I'm not adding a separate flag, because the existing argument already means "preview only". I'll also rewrite the comment so it says forging quest tracking is suppressed too.

The test sets up two Forging quests, one for "normal" and one for "good", because the output rarity can be either. It places three ingredients, removes the third with a right click and places it back. It then asserts that the summed quest progress is 0. After the hammer animation ends, the sum should be exactly 1.